On desktop, the sync status toast is initialized with no sync controller, so it has nothing tying it to the actual sync work. It should follow the same sync thread that the rest of the app uses, so its status reflects real sync activity. Mobile behaviour should stay as it is. Separately, auto-sync's push channel should reconnect when the app regains focus and close when the app quits.

Today the desktop UI initializer calls _toastStatusController.Init(null), with a comment claiming the toast follows sync status by itself. The composition root already builds a syncThreadController and passes it into SyncController, but the desktop UI never receives it. I want the toast to get that same instance, not a second thread created inside the UI, because two threads would drift apart. Changing the shared Initialize signature would also touch the mobile path, which doesn't need it. So I'm adding a settable SyncThreadController property on the desktop initializer. The composition root assigns it right after AddComponent and before calling Initialize, and the toast's Init receives it. The ternary there becomes an if/else so the desktop branch can set the property. The catch is ordering: if the property is left unset, Init still gets null, as it does now. I'll document that it must be set before Initialize.

In the same place I'm adding OnApplicationFocus and OnApplicationQuit, which forward to _autoSyncWatchDog with null-conditional calls. A test should check that the toast's controller is the same instance the composition root built on desktop, and that the focus and quit handlers don't throw when the watchdog is absent.